There are two internal interfaces named ITextureAuthoring, this one and another in the TextureEditing namespace. Any file that imports both namespaces has to qualify which one it means. I want a single ITextureAuthoring so the name is unambiguous and callers don't need qualification.

This file declares an internal ITextureAuthoring with Encode, Convert and Build members, next to IShotRenderer and the PedShotAngle enum. Its own doc comment says it shares its name with the ITextureAuthoring in the TextureEditing namespace and that files importing both must qualify it. That clash is the problem. Renaming this copy would only hide the duplication. Deleting it leaves the TextureEditing interface as the one texture-authoring contract.

Before removing it I need to find every implementer and consumer of this version. Anything that injects or implements it has to move to the TextureEditing interface, or those members must be covered there. The signatures probably differ, so call sites may need adjusting. I should also drop any alias or fully qualified references that existed only to resolve the clash. IShotRenderer and PedShotAngle are unrelated and stay as they are. The real check is the build: every remaining ITextureAuthoring reference should resolve without qualification. Any existing encode or convert tests should keep passing against the surviving interface.